The custom-drawn update form's hit-test override returns bare numbers for "caption" and "client", and a region label reads "OnOtherEventEvent". Readers can't tell what 1 and 2 mean without looking up Win32. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

OnNcHitTest converts the mouse position to client coordinates. It returns (IntPtr)2 when the point is inside m_rectTitle, so the system drags the window, and (IntPtr)1 everywhere else, so the buttons still get mouse messages. The values are right but the literals say nothing, and the doc comment repeats the magic numbers. I'll return the named hit-test codes from the project's Win32 helper class. That is probably where HTCAPTION and HTCLIENT belong, next to the other interop definitions, and I still need to confirm they exist there with values 2 and 1. I'll also reword the summary to use those names and fix the doubled "Event" in the region name.

The numeric results must stay exactly the same. A test of dragging by the title, and of clicks reaching the buttons, should be enough. Other files get matching cleanups in the same pass: the Hight to ThumbTop rename, redundant casts, and clearer download variable names.